Several test classes each carry their own copy of the code that reads a loaded picture's colour and compares it with a screen pixel within a small tolerance. The copies have already drifted: one samples the middle of the pixel array rather than the picture's centre pixel. I want one shared way to do both, so every test samples and compares pictures identically.

Right now assertShows here runs a block on the game thread that fetches the texture through field().tex.getTex, copies its pixels with GetData and takes px[px.Length / 2]. It then sums the absolute R, G and B differences against the screen pixel and requires the total to be under 12. Another test class does the same but samples the centre pixel, t.Height / 2 * t.Width + t.Width / 2. A third has its own private texColor and near. Because placeholders are flat colours, the two sampling choices give the same answer today. But px.Length / 2 is not the centre pixel in general, and three copies of one tolerance invite more drift.

I'll give GameHarness an instance texColor that reads the centre pixel through get<DrawingField>("field") on the game thread, and a static near with the same under-12 rule. The call sites become one line each. I prefer the harness over a shared base class because every test already holds h and GameHarness already offers static helpers like get. The Graphics using then goes from this file and the other two callers, and the harness gains it. While here, I'll also tighten the throughShots comment. The tests must keep passing unchanged; the assertion messages still print both colours, so failures stay readable.